When the device's client options and device options are downloaded from a connected unit, most of what the unit actually holds comes back empty. Restricted-driving days and time windows, the BrAC display flags, random tests, warn/fail/high-BrAC levels, wait and lockout periods, retest windows, and the whole set of per-violation counts, grace periods and on/off switches never reach the option records. Technicians then see defaults instead of the unit's real configuration and risk writing those defaults back. The download should report what the unit is set to, in the units the option screens expect.

Today the client-options download fills only a few fields from the handset block: emergency bypass, restrict enable, the restricted allowed drive time and the program tests from the PAM block. The device-options download sets run rise, run level, engine-run method, tach frequency, the DST settings and the three running-retest sanction timers. Everything else in `HandsetOptions` and the PAM options is read from the unit and then dropped. Nothing is wrong with the reads; the mapping simply stops short.

On the client side I add the fourteen restricted-day flags for schedules A and B, treating any nonzero byte as set, and the start/end times through `UnitDate`. Schedule A uses on/off times 1–3 and schedule B uses 5–7, so slot 4 is skipped; I want that pairing clear and not an off-by-one. The three BrAC display flags come across directly. For random tests I pick the PAM block once: V3 when `SamplerBoardConnected`, otherwise V2. Then I pull both program and random tests from that one object rather than repeating the conditional lookup. Random slots that are null, or whose start, end, window and day mask are all zero, are blank slots and are left out. The others become enabled entries whose start and end times are the empty unit date plus the stored hours and minutes. A missing block yields an empty list, just as program tests fall back to six empty slots.

The device side is mostly a matter of units. The option screens work in BrAC, so the stored levels divide by 10000: a stored 300 reads as 0.03. Periods the unit keeps as a `DateTime250` (days, hours, minutes, seconds) need turning into whole minutes or whole days depending on the field. I add a small private helper that builds a `TimeSpan`, divides the total seconds by the unit size and rounds. That beats repeating the arithmetic at every call, and rounding, not truncating, keeps a value stored a second short from dropping a whole unit. Retest windows, lockout periods and the high-BrAC lockout time go in minutes (60). Grace periods, service reminder, device-malfunction and log-full periods go in days. Plain second counts are cast to `int`. I also fill `MaxRunLevel` from the engine-run max volt.

The violation thresholds each come in four parts: an on/off flag, a count, a grace period and whether it counts toward the overall total. The unit marks a disabled threshold with a count of 255, so each on/off flag is the count compared against 255. I still report the raw count beside it rather than zeroing it, so that nothing is lost if it is edited and written back. Audio level nonzero maps to the speaker flag.

`RTUSerialNumber` is a public, non-override property. I mean to drop it, but I first need to check that nothing reads it, since removing it would break any caller that does.

A test should set a few handset values on the unit, download the device options and pin the conversions. Warn level 300 should read as 0.03. A high-BrAC violation count of 255 should show as off. A startup-violation count of 2 should show as on with a count of 2. A startup grace period of four days should read as 4. It is worth checking against the `DateTime250` constructor that the value passed really lands in the day field. A similar check on client options could cover the restricted days and the skipping of blank random tests.